The settings writer saves the receipt layout toggles through two parallel collections: a static list of key names and a local array of the matching setting values, walked in a loop. Nothing checks that the two stay the same length or in the same order. Adding, removing or reordering one toggle can silently write a value under the wrong key or throw at save time. Each layout toggle should be written under its own name, next to the setting it comes from, so the mapping is plain to see and safe to edit.

Right now `ConfigManager` keeps a static `LayoutBoolKeys` string array, and the save path builds a local `flags` bool array from the `settings` properties. It then loops over `LayoutBoolKeys.Length`, assigning `layout[LayoutBoolKeys[i]] = flags[i]`. The two lists match today: ten entries each, from ShowLogo to CompactLineSpacing. But they are linked only by position. If someone adds a key and forgets the value, indexing `flags` throws. If someone adds a value and forgets the key, that value is quietly dropped. If the order drifts, one toggle's value lands under another toggle's name in the JSON.

I'll write one assignment per key, each naming its property, the same way `DiscountDisplay`, `FooterText` and the printing fields such as `LineSpacingDots` already are. I considered keeping a single table of name/accessor pairs, but ten direct lines are clearer, they match the rest of the method, and they cannot get out of step. With the loop gone, `LayoutBoolKeys` has no use in the lines I'm changing. I'll drop it, after checking that nothing else in the class reads it, for example a load path that iterates the same names.

The output should not change: the same ten keys with the same values in the Layout section, and `Section(root, "Layout")` is still used as before. A test should set each toggle to a distinct pattern, so no two neighbours share a value, then save and read back the JSON. It should assert that every key holds its own property's value, which is exactly the mix-up the parallel arrays allowed.